The day close totals report shows nothing useful. Opening the form leaves the viewer empty. The code behind it still passes customer fields (name, phone, last visit) into a report table that is meant to hold day close figures, so no valid row is ever written.

The report should show today's close: opening cash and who entered it, closing cash with its date and time, and sales by payment type and by category. It should also show the variance and the day's sales and tax totals, with the business name and logo. Owners use it to reconcile the till at the end of the day.

Right now the reader loop in UpdateData hands WriteReportInfo three customer values, FullName, ContactPhone and LastVisit, plus the business name. WriteReportInfo then builds an INSERT whose column list names day close fields: ClosingCash, ClosingCashDate, ClosingCashTime, CreditCardSales, CheckSales and so on, probably with the opening cash columns just before them. Its VALUES list has only four parameters. The counts cannot match, so every insert fails inside the Try. The form's Load handler is also empty, so nothing builds the table or fills the viewer. The routine looks like it was copied from a customer report and never adapted.

I will make WriteReportInfo take the day close values the reader returns: OpeningCash, OpeningCashUser, ClosingCash, ClosingCashDateTime, and the cash, credit card, check, service, product and service package sales, plus Variance. The numeric fields go through Val("" & ...) so a null becomes 0 and does not throw. The closing time stays as CDate. A day that is not yet closed has no closing time, and the loop should stop there rather than write a half-filled row. I am updating the comment to say that. The closing timestamp is stored as two columns: the date part in ClosingCashDate and the short time string in ClosingCashTime.

The INSERT needs the columns the table actually has, with a matching parameter for each. CashSales, ServiceSales and TotalTax2 are missing from the column list and go in. The sales and tax totals are not stored on the day close row. I will add a small helper that sums one SalesMain column over today's sales for the current AppID and returns 0 when SUM gives null. It is used for TotalSales, TotalTax1, TotalTax2 and TotalSalesPlusTax, so those figures match the sales that the close screen counts. TotalSales2 is the payments taken: cash plus credit card plus check. Logo1 comes from the public logo path. CreateTables needs a CompanyName column so the report can bind the name under either field. The same @CompanyName value therefore feeds both CompanyName and BusinessName. Reusing one named parameter twice in the statement should work with SqlCe, but I will confirm it on a real insert.

I considered joining SalesMain into the reader's query instead of running separate sums. Separate calls keep the existing query intact, and there is normally only one close row per day, so four small queries per row cost little. The helper builds its date literal from Date.Today as text, so it depends on how DateOfSale compares under the current culture. That needs checking against how other queries here format dates.

The Load handler does the whole job. It sets btnClose as the CancelButton, clears the viewer, and drops rptDayClose so the previous run's rows go away. CreateTables runs again, now including the new column. UpdateData fills the table, and then the viewer is pointed at it: external images are enabled for the logo, the table adapter's connection string is set, the dataset is filled and the report refreshed. The rdlc and the dataset schema for rptDayClose probably need the new CompanyName and any other new fields, and that still needs a look.

A test should close a day with a few cash, card and check sales and then open the report. It should show one row with the right opening and closing figures and the closing date and time. The payment totals, the variance, the SalesMain sums and TotalSales2 equal to the three payment types should all match. A day with no sales should show zeros for the totals. A day that is open but not closed should produce no row, and the form should still load.